With a fresh profile, or any profile that has never saved these settings, lights, hair transparency and vegetation all start switched off. The level looks bare and unlit until the player goes into the options and turns each one on by hand. These three graphics toggles should be on by default, the same way the tutorial and UI defaults already are. Any choice the player has saved should still win.

The GameMode constructor walks a fixed array of GameOption.BoolOption values and sets m_options at each index to true before calling LoadFromPrefs. Any boolean option left out of that array keeps whatever m_options holds by default, which is probably false. LIGHTS, HAIR_TRANSPARENCY and VEGETATION are not in the array, so on a first launch the rendering side reads them as off. That matters more now that the main camera object also carries GameRender, which probably consults these options when it sets up the level's lighting and foliage. The fix is to add those three values to the same array. A separate initializer or per-option default logic would be extra code for no gain.

Since LoadFromPrefs still runs after the defaults are set, a player who turned any of these off should get that back. I should check that LoadFromPrefs only overwrites options that actually exist in prefs and does not reset missing ones to false. A test should pin down two things. A new GameMode with empty prefs reports all three as true. A saved false for any of them survives construction.